The Benas enemy class carries some clutter that adds compiler warnings and makes the state machine harder to read. Every state transition wraps its handler in an explicit delegate construction even though the compiler can infer the delegate type. MoveForward and MoveBackwards each store the previous value of `forward` in a local that is never read. There is also a private static field of type `UITweener.OnFinished` that nothing appears to use. I'd like the class tidied so those warnings go away and the code reads cleanly, with no change to how the enemy behaves.

The state switch gives each case its own handler. SLEEP, WAKE_UP, IDLE, RUN, CRAWL, TRAP and the return case each assign `CurrentStateFunction` by writing `new CurrentStateDelegate(...)` around a method such as `SleepStateFunction` or `ReturnStateFunction`. C# has allowed a method group to be assigned directly to a compatible delegate type for a long time, and that form builds the same delegate instance. So I can drop the explicit construction in every case. Nothing changes at runtime, and the reader sees only which function becomes current. Any side effects around these assignments stay as they are: the `Invoke("Idle", ...)` calls, `ShowKey`, `GoHome` and the animator speed change.

In `MoveForward` and `MoveBackwards`, `bool oldVal = forward;` is written and never read afterwards. That is where the unused-variable warning comes from. I considered whether `oldVal` was meant to feed a change check, for example skipping the rotation when the direction is already set. Both methods still set `startRotate = true` unconditionally, though, so reading it now would alter behaviour. That is out of scope here, so I just delete the local.

The static `UITweener.OnFinished di` near the end of the region looks like a leftover. I should search the class before removing it, because it is private and static and only this class can refer to it. If no references turn up inside `Benas`, deleting it is safe and no other file needs to change. The `#endregion` and the rotation helper above it stay untouched.

There is no new behaviour to test, so the check is mostly that the project compiles and the warnings for these spots are gone. For a runtime check, I would drive the enemy through each `EnemyStates` value and confirm `CurrentStateFunction` points at the matching handler. The delayed `Idle` after WAKE_UP and TRAP should still fire, and `MoveForward` and `MoveBackwards` should still set `movementDirection`, `forward` and `startRotate` as before.